Enum member names across the mobile app mix casing styles: some are all caps, some end in "ID" or "EID", some are PascalCase. The assign-EID scope enum's birth-ID member is one of them. Names should follow one C# PascalCase convention so the code reads consistently and every caller still builds.

This screen reads the radio buttons: when ScopeBirthId is checked it sets ViewModel.Scope to the birth-ID member of AssignEidScope. The UI-refresh code then compares ViewModel.Scope against that same member to show LayoutBirthId and set the button's text colour. The enum's birth-ID member still uses the "ID" casing, unlike the PascalCase names elsewhere. Once the enum is renamed to BirthId, both references here stop compiling, so both have to follow. Sibling code is moving the same way, for example LookupScope.Eid and AhbId and GroupAnimalScreenMode.Create and Edit.

I could keep the old name as a duplicate enum value, but that gives one value two names and muddies switches and ToString output. A clean rename is simpler. Behaviour here should stay the same. I still need to check whether any enum value is persisted or parsed as a string, because the stored text would change. A test should check that checking the birth-ID option sets the scope and shows the birth-ID layout.